When a tutorial character has only one idle animation, returning to the idle state hangs. The code keeps looking for a different idle than the current one, and with a single choice there is no other to find. Picking a new idle must always finish. With one animation it should simply pick that one, so conversations never stall.

RandomizeIdleAnimation draws Random.Range(0, IdleAnimationCount) in a do/while loop. It repeats while the result equals the animator's current "Idle" integer. If IdleAnimationCount is 1, every draw is 0. Once the current value is 0, the loop never exits, so playing "Idle" locks up the whole frame. I'll guard the loop's condition so it only retries when IdleAnimationCount > 1, and update the doc comment to say it falls back to the only idle there is. I could special-case 1 before the loop instead. Folding it into the condition keeps one path and still assigns the value through SetInteger. A count of 0 is a separate question that probably still needs a look, since Random.Range(0, 0) returns 0.

The existing test in TutorialTests should cover this. After the first idle check, it sets ConversationManager.Instance.IdleAnimationCount to 1, then cycles AngryTalk and Idle twice and asserts the idle is 0 each time. The second pass is what would hang before the fix, because the current value is already 0. To fail rather than hang, I'll run that play through Task.Run with WaitAsync and a five-second timeout. The test therefore becomes async Task.